In the "header" block parsing of the database source configuration, the local that holds the "optional" setting is called `optionals`, plural, even though it carries one boolean. Rename it so it matches the key it reads and the single value it holds. Behaviour should stay exactly as it is.

When a "header" block is parsed, the code reads `block["optional"]` into a pattern variable named `optionals`. If that token is not null and is not a Boolean, it throws DatabaseSourceConfigurationException with the message "\"header\" \"optional\" must be true or false.". Otherwise it casts the token to bool and assigns it to `header.Optional`. The plural name suggests a collection, but the value is one flag. It also doesn't match the config key, the `Optional` property, or the neighbouring `given` check for "notNull". That makes the code a little harder to read.

The fix is a pure rename to `optional` wherever the variable is used: the pattern match, the type check, and the cast. The variable is scoped to the enclosing block, so nothing outside that block changes. I need to make sure no other pattern variable named `optional` already exists in the same method scope, because that would cause a compile error. The type checks, the cast, and the exception text all stay the same, so existing tests for a boolean, null, or non-boolean "optional" value should keep passing unchanged.